On Mono, clicking the "+" column header of an empty grid does nothing: no first row appears, so the first jury or centre cannot be entered. On Windows the same click adds that first row. The click should add it on both platforms.

Windows raises CellContentClick with the header's column and row -1 when a column header is clicked. The code probably relies on that to add the first row of an empty grid from a "+" header. Mono raises only ColumnHeaderMouseClick, and its OnCellContentClick takes no header cell, so the grid stays empty. In the grid-binding helper in liaisons, I hook ColumnHeaderMouseClick and use BeginInvoke to run the grid's CellContentClick handlers, found through reflection on Component.Events, once the click is over, passing the header column and row -1. This reuses the existing handler instead of duplicating its add-row logic. A flag that is set when the host itself raises CellContentClick with a negative row stops the handlers from running twice on Windows, and it is reset after each click. If the reflected field is missing, the added call does nothing.

For tests, I add an Entete helper that drives the grid's OnMouseClick at the header's centre and then pumps events. The jury test clicks header column 1 of the empty jury_DataGridView and asserts that there is one row. It then types "J1", saves, and checks that nom_jury in the year's archive is "J1". A centre test does the same through column 7 and expects N_centre "1".